In the CFType wrapper code, several locals have vague names like `s` and `castedType`, even though they hold quite different things: a JSON string in one method, a native object id in another, a freshly built wrapper in the cast. Readers have to trace each call to learn what the variable holds. Rename them so each name states its contents, with no change in behaviour.

In the generic cast, the constructor found through `s_constructorTypes` is invoked with `_newHelper`. The result is stored in `castedType`, its `_className`, `_uuid` and `_referenced` are set, and it is returned. It is really a new wrapper that shares this instance's Uuid, and the comment about `_referenced` already speaks of it as a view, so I'll call it `wrapper`. The other two methods both use `s`. In the serialize method it holds the JSON returned by `UP_CFType_jsonSerialize`. In `FromObject` it holds what `UP_CFType_jsonDeserialize` returns, which the comment says is the id of the new native object and which goes to `_ObjectCache._Create`. So those become `json` and `uuid`. I'm not using `id` for the last one because `uuid` matches the `_uuid` field and the `Uuid` property.

All of these are method locals, so no other code depends on their names and nothing else needs updating. I'll leave the comments, method signatures, calls and order of assignments as they are. There's no new behaviour to test. The existing tests, if any, should still pass: the cast returns an object of the requested type that carries the same Uuid, and `FromObject` still wraps the native id it gets back.